Fish enemies stop behaving as if they are underwater when they swim from one water area into an overlapping one. Leaving either trigger clears the flag even though the fish is still in water. Once a fish has touched ground, it also seems to stay "grounded" after it leaves the ground. Fish should stay underwater while any water overlaps them, and their ground state should follow what is actually below them.

In FishEnemy, OnTriggerEnter2D sets underwater to true and OnTriggerExit2D sets it to false for any collider on the Water layer. With two overlapping water triggers, the fish enters both and then exits one, and the flag goes false while it is still inside the other. The ground check has its own problem. The raycast loop only ever sets grounded to true, and nothing in that method sets it back to false first. After one hit, the value probably sticks.

I'll keep a count of the water triggers the fish is touching. Enter increments it, exit decrements it, and underwater is true while the count is above zero. SnapperEnemy gets the same counter, which keeps the two consistent. Checking with "> 0" instead of "!= 0" means a stray exit with no matching enter, such as a fish that starts inside water, won't leave the flag stuck on. For grounded, I'll reset it to false before the raycast loop so each check starts fresh. A test should cover two overlapping water triggers: exiting one keeps underwater true and exiting both clears it. It should also confirm that grounded becomes false once no solid collider lies within 0.75 units below the fish.